On the item workshop screen, dragging across the adventurer list does nothing. The list never moves to the next page, unlike the same list on the PvP and item list screens. A player with more adventurers than fit on one page cannot reach the rest to pick whose weapon gets made. The drag should page the workshop list the same way the other screens do, and the workshop's sort order should keep working alongside it. The workshop test should cover paging and sorting with more than one adventurer.

ListDragDetection's drag handler forwards Delta to whichever screen controller it holds. There are branches for m_PVPControll and m_ItemListControll, but none for m_ItemWorkShopControll. A comment even says that a drag with only that reference set reaches no screen. So on the workshop the drag is swallowed and m_ListPanel stays put. I'll add a matching branch that calls m_ItemWorkShopControll.SelectAdventurerDrag(Delta), in the same null-checked style as the others. That method probably already exists with the same paging behaviour, but it needs a look before I rely on it. I don't want a separate drag path inside the workshop controller, because every other screen routes through this one detector.

The J17 test today opens a tab with one adventurer, which can't show paging. I'll open it with 1001 and 1002 and raise both to rank 7 and level 65 so both pass the workshop's eligibility rule. The wait should then check that every id has levelled. After onSetMainAdventurer, the test runs a drag of -100,0, waits, and asserts the panel's localPosition.x is -600. That value should be the next-page offset, which I need to confirm against the workshop's page width.

Sorting also relabels and rebuilds the list, so I'll assert m_OrderLabel after RankClick (text 1025) and after GetClick (text 1024). This checks that ordering still works once paging is live. The original tap-and-make flow then continues on ids[0].